When a library request's stored change-status has a solution containing a dash (e.g. "Resolved - replaced cable"), the admin status page shows only the text before the first dash. The full solution text should load into the form so staff don't lose or mis-edit it.

Right now the code takes `sys_changestatus` and splits it on every dash. It then reads index 2 into `ddchangeStatus`, index 0 into `txtNoOfDays` and index 3 into `txtClosedby`. The solution is the fifth field, which the code probably reads from index 4. Any dash inside the solution breaks it into extra array entries, so only its first fragment is read and the rest is dropped. Because the solution is the last field, the fix is to split into at most five parts. The fifth part then keeps every remaining dash intact. I prefer this to rejoining the trailing array entries by hand or changing the stored delimiter. Rejoining is more code for the same result, and changing the delimiter would mean touching how the value is written and existing rows.

This does not help with a dash inside the closed-by name. Part of that name still moves into the solution. A string with fewer than five parts still fails on the index lookups as before. I'll update the comment above the block so it states exactly this. A test should load "5-Open Date-1-admin-Resolved - rebooted" and check four things. Days should be 5, the code should be 1, closed-by should be "admin", and the solution should be "Resolved - rebooted" in full.